Several lot and customer rules in the shop scene misbehave. When a shop catches fire, the customer inside stays in the building instead of being put back on the street. The commission from a purchase never shows up in the player's balance. And when a contract expires and the shopper replans, items still to buy can drop out of the plan. All three should work, and the scene should give a setup in which they can be seen.

In the scene builder, each lot's "monthPassed" event calls lotManager.ReduceContractLength first and then lotManager.IncreaseMaintenanceLevel. If the contract runs out on the same month the lot reaches disaster, the contract-expiry path probably runs against a lot whose state is not yet final, so a customer inside can be handled as for a normal expiry rather than a fire. I will have maintenance rise first, so a fire is settled before the contract length drops. Swapping the order is simpler than adding a state check inside ReduceContractLength. Lot F, the one built with the final argument true, currently starts at maintenance 50. I am raising that to 100, probably the level at which a lot is in disaster, so the scene has a lot in that state from the start. What else depends on Lot F starting at 50 still needs a look.

The rest of the work is in other files. The commission has to be paid into the balance and recorded as a Commission transaction. A replan has to keep the entries not yet bought. Tests should pin down four things. A customer in a lot pushed from 99 to disaster ends up at street height with no exceptions. The balance equals 50000 plus the recorded commission. The rebuilt plan is the full length of the shopping list. Existing money assertions that expect a flat € 50.000 must now add the commission.